When a drawing contains a dimension line and a grid system plan, anything printed after them lands in the wrong place on the page. The first objects respect the printer's margins, but the objects that come after lose that offset and drift toward or past the paper edge, so printed output no longer matches the layout on screen and parts can be clipped. Every object on a printed page should sit inside the page margins, whatever order the objects are drawn in and whatever kinds of objects come before them.

Printing goes through cGraphicsPrinter, which takes a cGraphicModel and cViewSettings and draws each object onto the page graphics, with the margins applied as an offset. The symptom is that a rectangle drawn after a cGrEntDimLine and a cGrGridSystemPlan ignores that offset. My guess is that the drawing code for these two types changes the shared Graphics state, most likely its transform, to place text or rotated labels. It then resets the transform to identity instead of restoring what it found, which wipes the margin translation for everything drawn afterwards. I still need to check both draw routines to confirm which state they touch.

I could have the printer re-apply the margin offset before each object, but that only hides the problem in one caller and leaves the screen paths exposed to the same leak. I would rather fix it where the state is changed. Each routine that alters the transform, and probably the clip too, should save the graphics state on entry and restore it on exit, including on early returns. Then an object leaves the Graphics exactly as it received it. I also need to search for other entities that call ResetTransform or assign a transform directly, because the same pattern would break them in the same way.

The test should reproduce the order that matters: a dimension line, then a grid plan generated with GenerateOrtho(3, 2, 10, 7), then a rectangle filled blue. It prints into a preview document and takes the bounding box of every blue pixel on the first page image. It asserts that the box is not empty and that its left edge falls between the left margin and the paper width minus the right margin. It asserts the same for the top edge against the top and bottom margins. Checking only left and top is enough to catch a lost translation, since losing the offset shifts the rectangle up and to the left.